The results page reports a view change by sending a bare 3 with CALCULATION_VIEW_CHANGED. Nothing says which view that number means, and it can drift silently if the view numbering changes. The page should identify itself through a named view value. A constructor comment refers to "A Title given in XAML" and should describe the page's Title plainly.

Today OnAppearing on AppResults sends CALCULATION_VIEW_CHANGED with a literal 3 on every appearance. That includes returning to this page from one pushed after it. The receiver has to know that 3 means the results view, and nothing ties the two together. I want the page to send a named view value, APPRESULTS, from CalcViews in CalculationMessenger, cast to int. That way the payload stays an int and the receiver probably doesn't need to change. The cast only keeps behaviour the same if APPRESULTS is 3, so I need to check the enum's numbering. Other pages probably send their own literals, and I should switch them over too.

I also want to reword the constructor comment so it talks about the page's Title, since it says the Title is only set in InitializeComponent. A test should pin down that appearing sends CALCULATION_VIEW_CHANGED with the results view's value.